The Desktop views don't build against the current UI library. They import UIStyle as if it were a namespace, and they pass a scaling option to UITextView that the constructor no longer seems to take. Bring the views back in line with the UI API so the app compiles again.

This file imports `BradeLin.UI.UIStyle` with a plain using directive, as though it were a namespace. It also builds `_txtNoItems` with `_useScaling: false` on UITextView. UIStyle is probably a type inside `BradeLin.UI` now. The old `using UIStyle = UI.Styles.Style` aliases are being dropped from the UI files, so a namespace using no longer resolves. The fix is a `using static BradeLin.UI.UIStyle`, which brings its static members into scope the same way the chat view already does. The `_useScaling` named argument seems to have left the UITextView and UILabelField signatures, the way `isBold` and `isTruncatable` are being dropped elsewhere, so I just omit it.

One thing I still need to check is what UITextView now does about scaling by default. The no-items label used to opt out of it explicitly, so its text size could change. The same edits are needed in the sibling Desktop views. What to confirm is that the project builds and that the empty-list message still appears when the list has no items.